The element filter dialog's grid lists each row only by category and level/section, so two rows for walls of different types look the same. Users want each row to also show the element's type, so they can pick exactly which elements to keep.

Today the filter dialog opened by CommandFilterElements fills its grid with a Category column and a LevelSection column. That works when a category has one type per level. When several types share a category and level, though, the rows carry the same label. The dialog probably groups elements by category and level, so separate types merge into one row or show as duplicates. I want a Type column between Category and LevelSection. That probably means grouping by type as well, so that a row keeps only the elements of that one type.

The grid-building code and the filter that maps a selected row back to element ids both need the type, and I still need to check where they read it. In this test I only extend the joined string to include r.Cells["Type"].Value and expect "Walls Generic 200 Level 2". The test should confirm the new column is filled with the wall's type name and that the count of selected elements stays at 5.